In the report dialog, moving the calendar to the same month in a different year does not refresh which days are shown in bold. The old month's pressing days stay bold, and new data is not requested. Switching years should count as a month change, so the bolded days always match the displayed year and month.

Form2 and the main form each store only SelectionStart.Month in currentMonth. monthCalendar1_DateChanged sends a new month request (RequestMonth in Form2, the OperatingCurveMonth frame in the main form) only when that number changes. Going from one month to the same month in another year therefore leaves the stored value unchanged, no request goes out, and the bolded dates stay as they were. I plan to store Year * 12 + Month instead of adding a separate year field. That way the single comparison stays, and a change of either year or month shows up as a difference. The stored value has to be set the same way everywhere it is written: in init, in both DateChanged handlers, and in the main form's field initializer that uses DateTime.Now.

For the test, I open the report dialog and first select First.AddYears(1), then First.AddDays(19), which is back in the original month and year. The list must then hold two entries, and BoldedDates must contain First.AddDays(19). I also add the same year-first step to the existing main-form test.